When an employee changes their password in the Windows client's change-password dialog, the stored value depends only on the password text. Two employees who pick the same password end up with identical entries in tEmployees.strPwd. The stored value should differ per user, and per change, even when the passwords are equal. Both employees must still be able to log in with the new password afterwards, and older stored passwords must keep working. The web client's password settings should behave the same way, so both clients store passwords consistently.

Right now the OK handler of PasswortÄndernDialog builds an SHA256Managed, hashes the Unicode bytes of the new password, and stores the Base64 result in StrPwd. It does the same for the repeated entry and stores that in _PwdBestätigung. The result is fully determined by the text, so equal passwords give equal strPwd rows. The web EinstellungenController and the server routine that hashes existing employee passwords use the same unsalted computation.

I am moving all three places to a shared HashUtil.BerechnePasswortHash in Common. It uses PBKDF2 with a random salt and a "PBKDF2$" prefix, and at 47 characters it fits the 50-character strPwd column. A tempting step is to keep computing the confirmation value separately from the second textbox, as the code does today. With a random salt, though, two hashes of the same text never match. Whatever compares StrPwd with _PwdBestätigung would then probably reject every change. The handler already checks earlier that both entries are equal, so I copy StrPwd into _PwdBestätigung and leave a comment saying why. On the checking side, StimmtDasTimeSafePasswort has to recognise the prefix and verify through the salt, never by direct comparison. Plain SHA-256 values of 44 characters and older unhashed entries keep their existing paths.

The test has to go through the real dialog, not only the hash helper. It creates two employees whose password is "geheim" and logs each one in. For each, it opens the dialog against a context from KontextFactory.Neu(WinUI.KontextDaten), fills the three text boxes by control name, and invokes the private mButtonOK_Click by reflection. A success message probably pops up modally after saving. To handle that, a 200 ms timer closes any open form other than the dialog so the call returns. The test then asserts DialogResult.OK and logs out in a finally block. It checks that PrüfeAnmeldung accepts "neu" for that login.

Once both users have changed their password, the test reads strPwd for pw1 and pw2 straight from tEmployees and asserts the two values differ. That pins both sides of the requirement: the new format still logs in, and equal passwords no longer store equal values. A matching web test covers the controller path.